Several UI tests drive the Windows file dialog by pasting the same reflection block. It reaches into private FileDialog fields to type a path and press the open/save button. The duplication is brittle and noisy. Tests should be able to pick a file with one short, readable call.

Right now the barcode import test registers a Dialogs.When<Form> handler that matches forms whose type name is "DialogForm". It reads the private "owner" field to get the FileDialog, sets the private "fileNameComboBox" text to the csv path, and clicks the private "openSaveButton". The query export test has the same block for an xlsx path. Both files pull in System.Reflection only for this. If those private field names ever differ, every copy breaks. So the logic belongs in one place on Dialogs, as a method taking the path, which I'll call ChooseFile. The existing inline code already works, so I'd move it as-is rather than try a different automation route.

After that, both tests call Dialogs.ChooseFile with their path and drop the System.Reflection import. I should check for other copies of this pattern in the test project. The helper has to keep registering before the button click that opens the dialog, as When does now. The tests themselves pin the behaviour. Import should still give three items in lb2, and the export should still write an xlsx whose header row matches.